The Tools menu of the mapper main form has no working way to reach Club Sync, the Harvest Report or the Animal Analyzer. It should offer entries that open each of these. Club Sync and the Animal Analyzer should open as dialogs, and the Harvest Report should open as a visible, non-modal window. The entry that opens the JWL web site must keep working.

Right now the tests reach the web-site entry by position, with Menu(2, 1) under Tools. The top-level menu titles are fixed at "&File", "&Edit" and "&Tools". To expose Club Sync, the Harvest Report and the Animal Analyzer, I give each its own MenuItem field on the form: mnuClubSync, mnuHarvestReport and mnuAnimalAnalyzer. I also name the existing site entry mnuJWLsite. Adding items under Tools will probably shift the index of the site entry, so the old test would break. Clicking a named field is sturdier than counting positions, so the existing test should switch to frm.mnuJWLsite.

ClubSync and AnimalAnalyzer behave like modal tools, so I open them through the existing dialog path. The test can then intercept them with the Dialogs helper, record each form's type name, and close it. Since the helper is given the same close action twice, the test should not care which of its two hooks catches each form. HarvestReport is a report the user keeps open, so I show it non-modally. The Dialogs hook probably won't catch it, which is why the test finds it in Application.OpenForms, checks that it is Visible and closes it. The test pins down the open order and form types, {"ClubSync", "AnimalAnalyzer"}. It also checks that exactly one HarvestReport is open after the click.